Several test assertions read `Host.Log` directly, without the lock that the app-run helper takes on that list. The app may still be appending log lines while a test iterates, so those assertions can race or throw. They also pull in `ObjCRuntime` only to reach that log. Tests should check the log through a consistent, thread-safe snapshot.

Right now `AppRun.WaitFor` and `Printed` lock `Host.Log` before reading it. The notification, recording/watch and workspace tests, though, call `Host.Log.Where`, `Host.Log.Skip` and `Host.Log.Count` with no lock. The app writes to that list on its own threads, so one of those enumerations can run into a concurrent modification. Each of those files also imports `ObjCRuntime` for no reason other than reaching `Host`. My fix is a static `Log` property on `AppRun` that takes the lock and returns an array copy. Tests then assert on a stable snapshot, and `Printed` can be rebuilt on top of it. I prefer this to putting `lock (Host.Log)` at every call site, because that would spread locking through the tests and is easy to forget.

Whatever mutation happens after the snapshot is taken is invisible to it. That is fine, because these assertions run after `WaitFor` has already seen the line it waited for. The mark pattern keeps working: `mark = AppRun.Log.Length` followed by `Log.Skip(mark)` does the job that `Count` did. While making the switch I can replace `Assert.Single(x.Where(p))` with the `Assert.Single(collection, predicate)` overload. After that the `ObjCRuntime` usings in these files can go, but I still need to check whether anything else in them depends on that import.